The test for the Buttons panel's key-assignment window sits in StartTests, where it does its own login and frmMain setup by hand. It is really a main-window job test, so it belongs with the DeviceJobTests. It should use their shared startup and panel lookup, so the main-window tests stay in one place and follow one pattern.

Today StartTests holds ButtonsPanelShowsAndClosesTheKeyAssignment. It creates a frmLogin, clicks btGermanModbus, and shows LorraBex.My.MyProject.Forms.frmMain itself. It then finds the uctlButtons instance by searching SplitContainer1.Panel2.Controls directly. DeviceJobTests already has a Start() routine and a generic Panel(Of T) helper for the same kind of main-window interaction, so that test duplicates setup that DeviceJobTests already covers. I'm moving the test there and rewriting it around Start() and Panel(Of uctlButtons)(). I'm not adding a new helper in StartTests, because StartTests is probably meant for the login-to-main path itself. The class comment in DeviceJobTests needs extending to mention the key-assignment window.

The test must still pin down the same behaviour. Selecting the "Buttons" node in tvTopics and clicking btShowButtonInfo opens exactly one frmButtonInfo, and its tbInfo text starts with "Tastenzuordnung". After btClose is clicked, no frmButtonInfo remains in Application.OpenForms. It closes main at the end, like the other tests, so no forms leak into later tests.